The ray-tracing code still routes pipe-like specimens through a part type called Elbow, but the part-type set now has CurvedPlate in its place, so this code no longer builds. Curved plates should be handled like pipes here: the same scan orientation and skew check, the same zero scan-offset rule, and the same cylindrical intersection with the probe path. Some type names also appear to clash between imported namespaces and need to resolve to the business-core types.

In three switches over the specimen's PartType, the scan-orientation-and-skew check, the scan-offset check and the intersection calculation, the code falls through from Elbow to Pipe. The pipe path calls IsScanOrientationAndSkewValid with specimen.Pipe, requires scanOffset to be approximately zero, and calls TryCalculatePipeIntersection with specimen.Pipe. With Elbow gone from the enum, those case labels stop compiling. The neighbouring ray-tracing, data-area and delay-calculator code all pair CurvedPlate with Pipe, and the ray-tracing and delay-calculator code read its geometry from specimen.Pipe, so CurvedPlate is the correct replacement here too.

I replace the label in place rather than giving curved plates their own branch. The pipe branches only need the outer radius and scan orientation from specimen.Pipe, and a curved plate is described by that same data, so a separate path would just duplicate it. The comment in the scan-offset branch still speaks of pipes, elbows and bars; I probably want to reword it. The usings also need explicit aliases for VolumePosition, IBeamPositioning, ISpecimen, IPipe and IBar, pointing at the business-core Data, FocalLaws and Specimen namespaces. The Model namespaces imported alongside them probably define the same names, which makes each reference ambiguous.

Edge cases to check are the default branches, since any part type that reaches them now behaves differently. Tests should cover a curved-plate specimen with a non-zero scan offset, which must be rejected. Its intersection must go through the pipe calculation using specimen.Pipe. Its orientation and skew must be checked the same way a Pipe specimen's are.